When a player starts a mission's battle from the adventure map's mission pop-up, the mission's story dialog is meant to come before the team selection. It should show each line with the speaker's name and portrait side, move on one line per touch, and open the team selection after the last line, with the adventure map still in the menu stack. Nothing checks this sequence end to end today, so a regression could skip the story, stall on it, or lose the map without anyone noticing. A test should pin the behaviour down.

The SOLO UI tests already drive the adventure map: they create a UiWorld against an in-process online server, set up the first mission, push Adventure, tap the first AdventureMapNode inside "mc_map", and press the mission pop-up's BattleButton. One existing test adds rows to a design workbook ("Design/Champions.xlsx") and rebuilds that Database in a finally block so the shared data is reset. None of them covers the narrative step between the pop-up and the team selection, so that is the gap I want to fill.

To make the dialog exist without depending on real design content, I build "Design/Narrative.xlsx" in the test. I add a CharacterData row for a "sage" that carries a name string ID and an image path, and a dialog table with two lines by that character, the first aligned Left and the second Right. The table name is made up. It follows the mission bridge's pattern of "Dialog_" plus level type, scenario, mission and trigger, so it becomes Dialog_Mission_1_1_StartMission. I probably need to confirm that the first mission really resolves to those keys and to the StartMission trigger. The finally block rebuilds the narrative Database the same way the champions test does. The test also needs UserInterface.Bridges.Mission.VO imported for DialogAlign.

After the battle press, Dialog has to be the top menu. Its "tf_name" and "tf_line" fields should carry the sage's name ID and the first line's ID. I read them through the same private-field reflection helper the other tests use, because the text fields are not public. A touch-end dispatched on the dialog itself, rather than on a button, should advance it. I then check both the second line's ID and that "mc_character"'s VO.Align switched to Right, which shows the portrait alignment follows each row and is not fixed by the first one.

The second touch is the edge case: after the last line the dialog has to give way to TeamSelection rather than staying open or looping. I also assert that GetMenuByType(typeof(Adventure)) is still the same map, so the dialog does not replace or drop the map underneath it. Finally I remove the root from the stage so later tests start clean.